The DICOM network code under Zentevik.EvvaVex.Private.Connectivity.Dicom.NativeModel.Network imports many namespaces it no longer seems to use: several DataType namespaces, the composite PDU types, the virtual file system utilities, the foundation data-access namespace and the network data-access namespace. This makes the file look tied to parts of the system it does not touch. That matters now because the work moves the choice of DICOM dictionary to the owning repository. The file should import only what it really uses and behave exactly as before.

Right now the file's import list covers a wide spread of namespaces. These include Public.Base.Foundation.DataType, Public.Base.Foundation.DataAccess, Private.Interfaces.Dicom.DataType and its CompositePDU sub-namespace, Private.Base.Utilities.VirtualFileSystem, and both Connectivity.Interfaces.Dicom.DataType (imported twice) and Connectivity.Interfaces.Dicom.DataAccess.Network. As far as I can tell the code in this file does not use any of them. They are probably left over from earlier work. The wider change lets a repository connection receive its dictionary factory, an IGetDataDictionary setter, through a small interface in Connectivity.Interfaces.Dicom.DataAccess. That namespace is already imported here, so nothing new needs to come in. A sibling file also stops importing the concrete DataSets and SOPClassUIDDictionary namespaces, so this file should not keep its own stale imports either.

I only remove imports and change no code. Stale usings hide the real dependency picture, and that picture is what this refactor is trying to make clear. I keep every namespace that still supplies a type or extension method. Some imports appear twice, such as Private.Interfaces.Utilities.IO and Private.Interfaces.Dicom.DataAccess. Tidying those is harmless, but it is not the point of this change. I still need to check each removed namespace, because one of them could supply an extension method or a type whose name matches something in a namespace I keep. If so, the build either fails or quietly binds to a different type. A full compile will catch the first case, and a quick look at ambiguous names will catch the second.

No runtime behaviour should change. The test to pin down is that the project builds cleanly and that the existing network association tests pass unchanged.